The Cosmos GraphQL client is incomplete. Some operations it exposes, such as the library search, have no working query or result classes, so the client does not build cleanly and none of its operations can be checked. I want every operation on the API surface to work end to end, including library search and library download info. Each should be testable against canned server replies, so regressions in request shape or result mapping get caught.

Today `ICosmosApi` is a single, non-partial interface marked with the StrawberryShake `GeneratedCodeAttribute`. It lists every operation, including `SearchLibraries` and `LibraryDownloadInfo`. The query class behind `ISearchLibrariesQuery` and several result classes are missing, so I am writing them by hand in the shape of the existing ones, such as `SearchEffectsQuery`. I don't want to keep editing the generated-looking declaration, so I'll make `ICosmosApi` partial. The two library members then leave this block and go into another part next to the hand-written code. Their doc comments go with them: the hard-coded limit of 300 and the TotalCount versus Items.Count check, and the note that only a ProductLibrary carries LatestVersion and Instruments. I'm dropping the attribute here because the interface is no longer purely generated. The attribute also probably can't be applied more than once across partial parts. The rest of the members stay where they are.

Then I need to check that the service-collection registration and the `CosmosApi` implementation still satisfy the whole interface. The tests should drive a `CosmosClient` through a delegate that checks the operation name, query text and variables, then returns a canned reply. They should pin enum mapping, null fields and paging input. For the library operations they should also pin a truncated list, where TotalCount exceeds Items.Count, and a non-library product with no LatestVersion or Instruments.